When saving a work item fails validation on a field, the error handler gets no usable field name. When the save fails for any other reason, the error is only logged and the user sees nothing while the form stays open. Both failures should tell the user what went wrong.

In the invalid-fields branch, the code casts invalids[0] with "as string" and passes the result to _control.HandleFirstFieldError. The elements are probably Field objects from the work item's validation result, not strings. If so, the cast always gives null and the control cannot point the user at the offending field. I cast to Field instead and take its ReferenceName, null-propagating so that an unexpected element type still yields null rather than throwing. It still needs a check that HandleFirstFieldError copes with null and expects a reference name rather than a display name.

In the general catch block, the exception is logged through LoggingHelper.LogException and then swallowed. That leaves the user with an open form and no feedback. I keep the log call and add a MessageBox with ex.Message under the "SmartWord4DevOps" caption as a warning. The form still stays open and no event fires, and I update the comment to say the error is now also shown.

A test should check that an invalid field's reference name reaches HandleFirstFieldError. A second test should check that a non-validation exception still leaves the form open without raising the event.